Ray casts against the ground grid miss hits in the cell where the ray ends. When the ray starts and ends in the same cell, no ground is tested at all. A miss against dynamic objects can also leave a result that stops the grid walk too early. Ground hits should be found reliably along the whole ray.

The grid walk steps from P0 toward P1 with a Bresenham-style error term. Its loop condition is "while lGridPos differs from P1", so the body never runs for the cell P1 itself. A hit in the final cell is lost, and if P0 equals P1 no ground mesh is checked at all. I change the loop to run unconditionally. After the ground list for the current cell is tested and the early exit on a found hit (Distance != 1e+27f), it breaks once lGridPos reaches P1. That way every cell, including both endpoints, is tested once, and the loop still ends. Only after that check does it compute e2.

There is a second problem. aResult is initialised and then passed as an out argument to RayIntersectsDynamics, which may overwrite it. If that call reports no hit, the value it leaves is probably not the "no hit" sentinel, so the Distance check could break before any ground cell is examined. I re-run aResult.Init() when it returns false. Tests should cover a ground hit in the last cell, a ray that stays inside one cell, and a ray that hits no dynamic object but does hit ground.